Case authorization diagnoses can't be handled alongside other diagnoses. Code written against the shared diagnosis interface, such as the search dialogs and the terminated-code checks, rejects a case authorization's diagnosis rows. They should be usable as diagnoses, exposing their code, code type and full description like any other.

Right now RelCaseAuthorizationDx derives only from RelCaseAuthorizationDxBase. Beyond the base, it has a constructor and a Diagnosis property that returns itself. Code that takes an IDiagnosis, such as the new terminated-diagnosis check on the diagnosis service interface, therefore cannot accept it. I want the class to implement IDiagnosis. I think the interface wants Code, CodeType and FullDescription, and the class lacks all three.

I won't compute those values in the class itself. I'll pass this to the IMO_ICD_Helper functions: Code, CodeType, and BuildFullDescription with true. That probably keeps the ICD-9/ICD-10 and lexical-description rules the same as in other diagnosis types. I still need to confirm the base class has the fields the helper reads, and that true is the right flag for this description. A test should check that the three properties give the same results as calling the helper directly on a case authorization row, and that a row with no ICD-10 code comes back with the expected code type.